When GetDataAsync is called more than once on the same Tools instance and loads into the task workspace, each call after the first fills the workspace more than once. Every call should fill it exactly once. Callers that reuse one Tools object otherwise get duplicate fills and repeated side effects. A test should also be able to get the session token from the logged-in Tools instead of logging in a second time.

Today the wrapper around the web-service proxy cancels any pending async call for the given load type, then attaches oTools_GetDataCompleted to GetDataCompleted, then starts GetDataAsync. It never detaches the handler. The proxy instance lives on across calls, so each call stacks one more subscription. On the second call the completion fires the handler twice, and the TaskWorkSpace sees two fills. The simplest fix is to detach the handler just before attaching it. Detaching a delegate that isn't subscribed does nothing, so the first call is unaffected. I could subscribe once where the proxy is created, but that ties the fix to how and when the proxy gets set up, which I would still need to check. Detaching and then attaching keeps the fix in one spot.

The current J17 test only makes one call, so it can't catch this. I'll run it in a loop of two. Each pass uses a fresh TaskWorkSpace and selects the loop index as X. After the fill signal, the test waits briefly so a duplicate callback has time to arrive. It then asserts that iCalls is 1 and that X equals the index, which proves each fill comes from its own call. The test currently logs in again only to get a token. Tools will expose the token it received at login as a read-only Token property, so the test uses the existing session.